The VoIP extension wizard, like other GUI files, imports namespaces it no longer uses. This clutters the file and hides its real dependencies. The loop that builds extensions from the selected page codes should also state plainly that each item is a PageCode.

The wizard imports Teltetia.Core.Configuration, Teltetia.Gui.Constants and Teltetia.Win32Controls.Constants. Nothing in the file appears to use them anymore. I'll delete them, then confirm the project still builds so I know none of them was needed. Other GUI files carry the same kind of leftover imports, such as the long list in the main form and an unused alias. I'm trimming those too, so this file is part of a wider cleanup rather than a one-off.

In the loop over pageCodeTreeControl.SelectedPageCodes, each item is passed to the VoIPExtension constructor, and extensionNumberCounter starts from baseExtensionNumber. I'll declare the loop variable as PageCode instead of var. That makes the argument type clear at the call site, and it doesn't depend on how SelectedPageCodes is typed. I still need to check what that property returns. If it is a non-generic collection, the explicit type adds a cast, and that cast would throw on any item that is not a PageCode. The loop's behaviour should otherwise stay the same. A test should check that selecting page codes still yields one extension per page code, numbered from the base number.